Thumbnail generation fails when the program runs on Mono/libgdiplus and the source image file declares no DPI. The 72×72 thumbnail should still be produced in that case, and images that do carry a DPI should keep their original resolution as they do today.

Right now, after creating the 72×72 24bpp bmpIcon, the code always calls SetResolution with originalDpi.Width and originalDpi.Height, so the thumbnail keeps the source image's DPI. On Windows GDI+ a file with no DPI information reports 96, so this works. libgdiplus reports 0 instead, and SetResolution rejects a zero resolution. That stops the thumbnail from being built at all.

I could substitute 96 when the value is zero, but simply skipping SetResolution leaves the bitmap at its default resolution, which avoids inventing a number. So I only set the resolution when both dimensions are greater than zero, and I keep the behaviour for real DPI values exactly as it is. Whether another part of this file or project reads DPI from images in the same way still needs a look. A test should use a PNG without resolution metadata and check that the thumbnail is created, and use an image with a non-default DPI and check that the thumbnail keeps it.